When the store screen opens, the locked and unlocked state of items is checked before the screen's GUI elements have been looked up and sized. The lock indicators can therefore come out wrong or fail. Lock state should be applied only once the store UI is fully set up.

In Start, checkLocks runs right after the banner is hidden. That is before GoogleIAB is initialised and before the method finds the GUI objects, such as soundBtn and boardBg, and sets their pixelInset from Screen.width. checkLocks probably touches some of those textures or buttons to show locked or unlocked state. If so, it either works on references that are not assigned yet, or its changes are overwritten by the layout code that follows. Moving the call to after the last element, boardBg, is found and sized, and before the iTween fade of storeBg starts, means it sees a fully built UI. It also runs before the screen becomes visible.

I am choosing to move the call rather than add null guards inside checkLocks. The guards would hide the ordering problem and could skip updates without any sign. I still need to check what checkLocks reads and writes, and confirm it does not depend on the IAB events registered earlier in Start. A test should confirm that opening the store shows the right lock state for both owned and unowned items, with no null-reference errors.